The ServerChecks test blocks a thread while it waits for the fake SMTP listener to capture the test email. That wait can stall or starve the xUnit runner. The test should await the captured mail asynchronously and still check the recipient and key in it.

Right now ServerChecks is a synchronous void test. After it calls SendTestEmail, it blocks on the `received` task with Wait(30000) and then reads received.Result twice for the assertions. That holds a test thread hostage while a background task accepts the SMTP connection. Under xUnit this is a known source of thread-pool starvation and deadlock risk. It also mixes a timeout assertion with the content checks. The better fix is to make the method `async Task`, await `received` once into a local `mail`, and assert on that string.

The tradeoff is that the explicit 30-second bound disappears. If the mail never arrives, the test hangs until the runner's own timeout instead of failing fast. I accept that for now, and a WaitAsync-style timeout could be added later if it matters. smtp.Stop() still runs right after the await, as it did after the wait. The test should keep pinning down that the captured SMTP transcript contains "RCPT TO:<admin@example.test>" and "KEY1".